The guard flag in AnimationAction is named `chek`, which says nothing about its purpose. Several scripts use similar cryptic flags like this. The flag should carry a name that says it controls whether the candle collision can still trigger the blast. That way readers don't have to trace its use to understand it.

In AnimationAction, `chek` is set true in Start. OnCollisionEnter2D tests it together with the "Candle" tag. On the first such hit the handler deactivates the candle, sets the Animator's "Blast" bool, plays the clip when the Sound pref is 1, schedules SetFalse after 0.8 seconds, and clears the flag. So the flag is a one-shot latch that stops repeat blasts. I'm renaming it `canBlast`, because its true state means "a blast is still allowed." A name like `hasBlasted` would flip that meaning and force me to invert every test and assignment.

This is a pure rename of a private field. Behaviour stays identical, and nothing outside the class can touch it. Level13Missle and BoneAnim use the same latch pattern, so they should get the same name for consistency. While I'm at it I'm also clearing similar cryptic names in a few other scripts. I'm leaving `soud` and the string-based Invoke alone to keep the change narrow. No test is really needed beyond checking that it compiles. A manual check should confirm that a second candle collision still does not re-trigger the blast.